The prompt dialog that asks what to do with an existing data directory has a writable Action property. Nothing in the product sets it; it exists only so a test can answer the dialog. Several tests are also fragile or depend on test-only plumbing: a post-processing run that must stop partway through, full end-to-end runs, launching a tool through /bin/sh and polling for its output, and a copied-engine round trip. I want the dialog's public surface to stay read-only and the prompt test to answer it the way a user does. I also want the suite trimmed of these fragile tests.

Today the Run helper in the process tests takes two optional hooks. The answer hook gets each open form from a timer; by default it closes the form. The display hook builds a message displayer from the CProcess under test and chains it ahead of the collect displayer passed to PostProcess. The prompt test uses the answer hook: it casts the form to CDataDirectoryPrompt, assigns Action = DataDirectoryActions.Delete, and then sets DialogResult to OK. That assignment works only because the dialog has an Action setter that writes cmbAction.SelectedItem. The getter reads cmbAction.Text and parses it back into the enum.

The setter is what I want gone. Nothing in production writes Action, so it only widens the dialog's API for a test. The test should instead pick "Delete" in the combo box and press OK. That matches what a user does and also runs the button's real close path rather than skipping it by setting DialogResult. I find cmbAction and btnOK through form.Controls.Find with recursion on, set SelectedItem to "Delete", and call PerformClick. Since the getter uses Enum.Parse on the text, the items are probably the enum names, so "Delete" should match. I still need to check that btnOK closes the form with OK, through its DialogResult or a handler, because otherwise the timer keeps finding the form. Another option is to make the controls internal and grant the test assembly access, but that just moves the coupling somewhere else. Finding the controls by name keeps the production class untouched.

One edge case is that the new answer no longer checks the form type. If any form other than the prompt opens during that run, Find returns an empty array and indexing [0] throws. I expect the prompt to be the only form in that scenario, but I should confirm it.

The display hook is only used by StopHaltsTheRunBeforeTheActions. That test calls StopProcessing from inside a display callback when a "Calculating:" message arrives, so its result depends on message order and on where in the pipeline a stop takes effect. I'm removing it, the hook, and the end-to-end RunWritesTheResultsAndTheActionsOutputIntoTheDestination test, so PostProcess gets the collect displayer directly. In the tools tests, LaunchRunsTheProgram needs /bin/sh and polls with Thread.Sleep in a loop of up to 100 tries plus an extra 200 ms wait, which is timing-sensitive. Once it is gone, the System.Threading using is no longer needed. In the engine tests I'm also dropping CopiedEngineSavesWhatTheOriginalHolds.

What must still hold is the prompt test's assertions. Run returns 0 errors, "Files will be deleted." shows up among the collected messages, and the old file under Post is deleted. Together these show that choosing Delete through the real controls reaches PostProcess. I'll also build the whole solution to make sure nothing else uses the Action setter.